The implementation code still lives under the old VallaLio.Impl namespace tree, though it belongs to the middle tier. Move this file and its sibling implementation files under AC_MiddleTier.Impl, so namespaces match the component's identity. Keep the VallaLioPublic contracts and behaviour unchanged.

This trace-owning class currently sits in VallaLio.Impl and pulls in VallaLio.Impl.ActionClass and VallaLio.Impl.PostProcessing. The sibling files in this rename, including PostProcessing, TMS, Calibration and the ObjectFactory partials, are all moving their namespace declarations to AC_MiddleTier.Impl. If this file stays behind, its using directives will point at namespaces that no longer exist. Its own types will also drift out of the Impl namespace the rest of the code expects. I'm doing a plain namespace rename rather than adding aliases or forwarding namespaces, because most implementation types are internal and a clean cut avoids two names for one thing. Only the VallaLio namespaces move. The VallaLioPublic usings, such as MTEnum, PostProcessing and VNAException, stay as they are because the public contract isn't changing.

One real risk is serialization. Several of these types implement ISerializable and some use SoapFormatter, which records full type names. Previously saved state that still carries VallaLio.Impl type names probably won't deserialize without a binder or type mapping, and that needs a look. Reflection or config lookups that use type-name strings also need checking. A test should round-trip a saved trace and confirm the whole solution builds with no leftover VallaLio.Impl references.